An export run through the multi-progress form finishes without the facade's usual completion handling. Whatever the facade does once an export's worker finishes never happens on this path, so failures can go unnoticed. This export should end the same way the facade's other workers do.

The export path builds a `FormMultiProgress` and passes `bw_DoWorkExport` to its constructor. It shows the form and starts `fmp.bw` with a `WIFile`. Nothing attaches the facade's `bw_RunWorkerCompleted` to that worker, so it never runs when the worker ends. An exception thrown inside `bw_DoWorkExport` then probably sits unread in `e.Error`. Any result reporting or cleanup in that handler is skipped too.

I'll subscribe `bw_RunWorkerCompleted` to `fmp.bw.RunWorkerCompleted` before `RunWorkerAsync`, so a fast-finishing worker can't complete before the handler is attached. I could instead add a completed-handler parameter to the `FormMultiProgress` constructor. That would change a signature other callers probably use, for no gain. I still need to check a few things:
- that `bw_RunWorkerCompleted` copes with `fmp.bw` as its sender and with whatever `bw_DoWorkExport` returns;
- that it doesn't conflict with the form's own completion handling, such as closing or disposing the form.

A test should pin down two things: a failing export reports its error, and a successful one runs the completion handling exactly once.